Named-pipe requests carrying large payloads fail or come back corrupted. A message is decoded only from whatever bytes a single pipe read returns, so a big property value may not round-trip. Large messages should be received intact, and a test should prove it.

Right now the receive path in NamedPipeCommunicator does one pipeStream.Read into a fixed 4 MB readBuffer. It wraps only the bytes that call returned in a MemoryStream and hands a BinaryReader over that to messageReader.ReadMessage. A single Read on a pipe is not guaranteed to return the whole message. So a large message can arrive split across reads, and the reader then runs out of data partway. The fixed buffer also sets an upper bound on message size. I could loop until some length is satisfied, but the message framing already tells ReadMessage how much to consume. So I'll let the BinaryReader read straight from pipeStream, with leaveOpen set to true so that disposing the reader doesn't close the pipe. Then the buffer field can go. It still needs a look whether any other read path depends on readBuffer.

The integration test should pin this down. Instead of setting Name to the short "pump", I'll set it to a string of 20000 'p' characters. Then I'll assert that GetProperty returns exactly that string. That exercises a payload larger than a typical single pipe chunk.